Window captures come out slightly wrong. When I capture a window such as xlogo, the image and the reported window rectangle are two pixels too narrow and two pixels too short: the window's one-pixel border is lost on the right and bottom edges. A window that hangs partly off the screen is also not captured whole; the hidden part is missing. A window capture should contain the entire window, border included, whether or not it is fully on screen. Otherwise saved images are clipped, and the window list reports sizes that do not match the real window.

Today the window list reports xlogo's rectangle with the correct top-left corner but the size of the area inside the border. The window test expects 310,220 with a size of 210 by 160. The capture code builds its range from that rectangle. The capture test therefore expects 120 by 100 images taken from the screen at 500,300, and CaptureRange comes out as 200,500,100,80. The origin is the outer corner, but the size leaves out the border. So the right and bottom border pixels fall outside the range, while the left and top ones fall inside it. My guess is that the width and height come from the window's own geometry and leave out its border width, while the position comes from somewhere that does include it.

The fix starts with the rectangle. It has to be the whole window, one-pixel border on every side included. With that, the existing expectations grow by two in each direction: 212 by 162 in the window list, 122 by 102 for the saved logo capture (with the far-corner probe moving to 121,101), 102 by 82 for the plain range, and 122 by 102 for the range widened by -10,-10,10,10. The left and top values stay the same in every case, which confirms the corner was already right. I'll add a comment in the window test saying the border is included, so nobody "corrects" it later.

The second problem is windows that cross the screen edge. The code hints at the easy route: compute the range and copy that area from the screen, the same way the tests build their expected bitmaps with CopyFromScreen. But a screen copy can never return pixels that are off the display. Clipping the range would only give a smaller image, not the whole window. So for window captures the pixels have to come from the window itself rather than from the screen. I still need to check how the X side handles a drawable that extends past the root window, because the read itself must not be clipped by the screen bounds.

Edge cases. In the widened mode the range can reach beyond the window. Those margin pixels must still be filled with SAVE_DIR1_BACK_COLOR at the configured transparency. The existing assertion that pixel 5,5 equals red at alpha 102, while the window interior stays opaque, has to keep passing. Favorite-based captures that match by ClassName and ProcessId go through the same rectangle, so they pick up the border too. Anything else that reads Left/Right/Bottom from the window table probably needs a look for assumptions about the old size.

For a new test I'll open two identical 200x150 xlogo windows. One sits at +700+100, fully visible. The other sits at +1180+100, which presumably runs past the right edge of the test display. I'll capture both in the NOT mode. The off-screen capture should be 202 by 152 and match the on-screen one pixel for pixel across the whole image, not just a few sample points, so any missing strip shows up. Both processes are killed in a Finally block.